The test harness cannot yet run the launcher as an iOS device. On iOS the game's scripts are compiled into the player rather than loaded at runtime, so the update path that starts the game breaks. The scene setup should make an iOS start find those scripts, the way a real player would.

Scene.Prepare builds a fresh scene for a platform. It copies the Resources into dataPath and writes the content into StreamingAssets. It does nothing different per platform. On Android the game's scripts come in through LoadScript, but on iOS they are part of the player. In Driver, the iOS branch calls GlobalObj.AddComponent("SourceProcess") by name, and the Driver change now takes AScript as the assembly of the type of the component that call returns. So "SourceProcess" has to resolve to a real type. That probably needs the TankUILayOut assembly loaded in the process before the launcher runs, because nothing will load it for the iOS path.

The simplest fit is to call Assembly.Load("TankUILayOut") in Prepare when the platform is IPhonePlayer. That matches what a real iOS player has ready at startup. I won't call LoadScript here, because that would mimic the Android flow instead. The new iOS device test should check two things. With a newer server id, OK opens the App Store URL. With a matching id, the launcher gets as far as Started, lua.pack is unpacked, and no exception appears in the log.